Comparing IntervalUnit values breaks when one side is null or is not an IntervalUnit. The relational operators throw NullReferenceException on a null left operand, and the equality helper throws InvalidCastException on foreign types. Such comparisons should simply return false (or, for equality, report whether both sides are null) without crashing.

The static equality helper handles null and DBNull on either side, but it then casts both arguments to IntervalUnit without checking their type. Any other object therefore raises an InvalidCastException where the answer should just be false. The operators > and < call a.LargerThan(b) and a.LessThan(b) directly, so a null left operand throws. The operators >= and <= call a.LargerThan(b) and a.LessThan(b) first, on that same null receiver, and throw as well. I add a type check before the cast. In > and < I guard with (object)a != null. The cast to object matters: it compares the reference and avoids re-entering the overloaded == operator. I then write >= and <= in terms of > / < and ==. This lets them inherit the null handling, so I don't have to repeat the guards in each one.

Whether == itself copes with nulls depends on how it is defined elsewhere. I still need to check that, and also whether LargerThan and LessThan tolerate a null b. Tests should cover these cases:
- A null left operand gives false for > and <.
- Both operands null gives true for >= and <=, assuming == does.
- Comparing against a non-IntervalUnit object gives false and does not throw.